When the service answers with a plain 500 Internal Server Error, the API client gives up immediately instead of retrying. Other 5xx responses and request timeouts are already retried. A 500 should get the same retry treatment, so that transient server faults don't surface straight to callers.

The Polly policy here handles HttpRequestException, inner TaskCanceledExceptions that were not caller-requested, and TimeoutRejectedException. It also handles results whose status code is strictly greater than 500, or RequestTimeout. All of these are retried with a decorrelated jitter backoff of 1 second median and 3 retries. The strict comparison is an off-by-one: 500 itself falls through and is returned on the first attempt, while 501 and up are retried. The intent is clearly "server errors", so 500 belongs in the set.

The fix is to make the comparison inclusive. I considered listing specific codes like 502, 503 and 504, but that would change behaviour for the codes already retried and goes beyond this bug. The 408 clause stays as it is.

A test should return 500 once and then 200, and expect a success after one retry. A second case should return 499 and expect no retry, which confirms the boundary.